When dealing cards into my hand, a skipped or invalid card id leaves the wrong card hidden, or the hide step fails silently. Separately, when the desk is empty the coroutine exits without marking the send as finished, so the dealing state stays stuck. Cards should stay hidden until they are laid out, and the empty-desk exit should leave the flags in a consistent state.

In the dealing coroutine, each id num2 from data0 that passes the range check (greater than 0 and less than 55) creates a poker and appends it to instance.lMyPokerVar. The code then hides lMyPokerVar[j], but j indexes data0, not the list. Once any id is skipped, j runs ahead of the list, so the wrong card is hidden or the index goes past the end. An empty catch swallows that error. The fix is to hide the element just appended, at Count - 1, which always matches the new card. I prefer this to keeping a separate counter because it follows the list directly. The layout loop further down still has to make these cards visible, and I should check it iterates the list rather than data0.

The early exit on IsEmptyDesk currently stops sound effect "07" and breaks out without touching instance.isSendOverVar or isSendPokerVar. That probably leaves the dealing state as "sending" forever. I set isSendOverVar true and isSendPokerVar false there, matching a finished send.

A test should use a data0 with an out-of-range id in the middle and check that every created card starts inactive and that no exception occurs. A second test should check the flag values after an empty-desk exit.